The NPC UI skin's fallback idle clip name is stored in a field spelled "defalutAnim", a typo that makes the code harder to search and read. Rename it to the correctly spelled form so the fallback-animation logic reads clearly, with no change in behaviour.

In NpcSkinUI there is a private static readonly string holding "idle", documented as the fallback clip used when the randomly chosen idle clip has a length of 0. It is misspelled as defalutAnim. Where the clip length is read from animPlayer.GetClipLength, a zero result swaps animName to this fallback and re-reads m_animLen. The behaviour is fine; only the name is wrong, and anyone searching for "default" will miss it.

I'll rename the field to defaultAnim and update its one use in the zero-length branch. The field is private, so other files can't reference it, and the value "idle" and the idleAnims array stay as they are. A simple rename is better than inlining the literal, because the named field and its doc comment explain why "idle" is the fallback. No new test is needed. A compile check proves every reference was renamed, and any existing test of the zero-length fallback should still pass unchanged.